Several UI tests that simulate losing the Internet connection each wrap their steps in their own try/finally to switch the phone back online. It is repetitive and easy to forget, so one failing offline test can leave later tests offline. Tests should start online without having to clean up after themselves.

Right now every test that calls Do("offline") protects itself with a finally block that runs Do("online"). That covers the help-menu test after SignIn, the login test that expects "Aucune connexion Internet, veuillez réessayer", the news list test and the golf-list reset test. The guard exists only because network state survives from one test to the next. Each new offline test has to copy it, and one forgotten copy would make unrelated tests fail far from their cause. I would rather have one shared place, probably the phone fixture or per-test setup, bring connectivity back before each test. Once that is in place I can drop the try/finally in all four tests, and each test reads as a plain sequence of steps.

Before trusting this I still need to confirm the shared reset really runs before every test, including after a test has failed. Some tests already call Do("online") as a real step, for example the profile refetch after myProfil is set to null, and the news list returning 4 rows. Those calls stay, because they are what the tests assert on, not cleanup. A test that fails while offline should not leave the next test offline, and ideally a check should pin that down.